Under Mono, when a user clicks a page's close box and then answers Cancel to the unsaved-changes prompt, the page still closes. Cancel should keep the page open with the user's work intact, just as it does on Windows.

HandleQueryUnload asks whether to save and sets HandleQueryUnload to False when the user cancels, so the close triggered by SC_CLOSE is refused. Under Mono, though, the window manager's close arrives as SC_CLOSE and then a separate WM_CLOSE from the message loop. A page left open by Cancel then receives that second WM_CLOSE and closes anyway. I would rather not track state in every form's WndProc. So at the end of HandleQueryUnload, if CurForm is not disposed, I register a one-shot IMessageFilter. It removes itself on the very next message and swallows it only if it is WM_CLOSE (&H10) to CurForm's handle.

The filter looks at that one message only. Any other message simply passes, so a stray filter cannot linger and eat a later, genuine close. On Windows, where no follow-up WM_CLOSE comes, the filter is spent harmlessly on whatever message comes next. A test should open frmMeasure and invoke WndProc with SC_CLOSE while answering Cancel. It should then send WM_CLOSE through Application.FilterMessage and on to WndProc when not filtered, and assert the page is not disposed. That test needs CalculatorTests.Answer to be Friend.